When the upload SOAP service saves an image, errors are handed to a message box instead of reaching the calling client. The stored row also gets its owner from the web session, which a SOAP caller never has. Errors should come back as SOAP faults, and the row should be owned by the manager whose email the call carries.

Right now both catch blocks, for SoapException and for general Exception, call MsgBox(ex.Message). On a server that either fails outright or shows nothing, and the client gets an ordinary answer as if the save worked. Rethrowing with a bare Throw keeps the original stack. It also lets the service runtime turn the error into a fault the caller can see. The other fix is owner_id. It is filled from Session("manager_id"), which a SOAP 1.1 client never sets, so the row gets no owner.

The call already carries the manager's email, so I look up manager_id in drarario_manager by that email. I use a parameterised OleDb command on Application("connectionString") and write the scalar into rs("owner_id"). A test should post SaveImage as a SOAP client and check three things: the file and thumbnail are stored, the row's owner matches the admin manager, and a wrong password is refused.